OperatorConfigsTests registers its logger by borrowing a nested logger provider from ZalteZaFeedTests, which is a different test class. That ties the login tests to the feed tests and copies the container setup into each class. Logger registration should live in one shared place that every test class can use.

Right now the OperatorConfigsTests constructor checks IoC.GetContainer() for an ILoggerProvider. If there is none, it registers a Windsor container with ZalteZaFeedTests.LocalLoggerProvider. ZalteZaFeedTests repeats the same guarded block with its own nested class. Because of this, the login test file imports SyriNex.Tests.PELDEVIA and the Castle/CA.Framework namespaces only to build that one registration. If the feed tests were moved or deleted, the login tests would break.

TestBackend is already the shared helper both classes use for starting the backend, so the registration belongs there. I'll move LocalLoggerProvider into it, add a static RegisterLogger that keeps the same null/HasComponent guard so repeated constructor calls don't re-register, and have both constructors call it. The guard matters because xUnit constructs a new instance for each test. After that, the Castle, CA.Framework and PELDEVIA usings can go from this file. A quick check is that both test classes still run together and separately, with the program's classes resolving a logger in each case.